Processes that the fight-process list names with an upper- or mixed-case extension, such as "Game.EXE", keep that extension in the extracted name. They then never match the no-tips process list, and the user gets warnings they asked to suppress. The extension should be removed whatever its case.

Right now each entry in fight_proccess_data["data"] becomes a process name by taking item["course"] and calling a case-sensitive Replace of ".exe" with nothing. The comparison against no_tips_processes already ignores case through StringComparison.InvariantCultureIgnoreCase. Because of that, the only thing that breaks for "Foo.EXE" is the stripping step: the name stays "Foo.EXE" and never equals "Foo". The fix belongs in the extraction step, not in the comparison.

A plain String.Replace with a StringComparison overload might not exist on this framework, so I'll use Regex.Replace with an escaped "\.exe" pattern and RegexOptions.IgnoreCase. That also needs the System.Text.RegularExpressions import. Like the current code, it removes every occurrence of the pattern, not only a trailing one. Something like "a.exe.helper" loses its inner ".exe" just as it does today, and I'm keeping that behaviour unchanged. A test should pin down that "Game.exe", "Game.EXE" and "Game.Exe" all become "Game" and so match a no-tips entry "game", and that a name with no extension passes through untouched.